The test host that assembles the base camp scene still leaves out the parts that rooms and effects rely on. A room under construction has no building-info overlay to show its remaining time, its progress fill or its size's building asset. There is also no way to play the scene's one-shot effects ("FX_BuildRoom", "FX_LevelUpBar", "FX_FlyingMaterials" and the others) by name. Code that resolves these from the container cannot run under the host. The host's base camp needs them wired in, so that tests can cover room construction feedback and effects that play, finish and return to their pool.

Today the host builds a scene context with the base camp installer. It fills in the resources controller and the three connection controllers. Each controller comes from Pooled<C, V>, which puts it under a "Connections" parent with a pool of blank views. The installer itself now declares a RoomBuildingInfoController, a PoolByType bound under the id "RoomBuildingAssetPool", and a OneShotFXSystem, and binds all three from instances. If the host leaves them null, resolving them fails or returns nothing. That is the gap to fill.

For the building info controller I can reuse Pooled under a new "Rooms" parent. A blank RoomBuildingInfoView is not enough, though. The view needs a RemainingTimeLabel, a TimeFilledImage, a BuildingAssetPivot and a ContentCanvas, so I add those to the pool's prefab: a text child through the existing Text helper, an Image, a plain child transform, and a Canvas. I also set the pool's sceneContext to the context. My guess is that the pool uses it to inject the views it creates, so they can reach the room system. I still need to confirm that in ObjectPool.

The building assets and the effects both need one pool per string key, and PoolByType gives exactly that. I write one helper, ByType<C>, that builds a PoolByType child and then one ObjectPool child per key. The type parameter only decides what kind of prefab each pool gets. For OneShotFx it is an object with a ParticleSystem and the effect component. For anything else it is a bare prefab from the Assets.Prefab helper, whose namespace placement is unclear but is already in use. Two separate helpers would repeat the same loop, so one helper is simpler. The room sizes are "1x1", "2x1", "2x2" and "orchard". The effect names go into one static array, so the full set of names lives in a single place.

"FX_FlyingMaterials" is an exception, because it needs a TravelParticle rather than a plain OneShotFx. I could special-case that name inside the loop. Instead I build it like the others and then replace that pool's prefab through FindPool with a TravelParticle prefab from the same generic OneFx<F> helper. This keeps ByType unaware of particular effect names. I need to check that TravelParticle derives from OneShotFx, which the generic constraint requires. The OneShotFXSystem goes on its own root object, and its effects PoolByType sits under it.

PoolByType initializes its pools in Start, so the asset and effect pools should be ready once the engine has stepped a frame. The info controller's pool is a plain ObjectPool, so a test probably has to call Initialize on the controller itself. For edge cases: an unknown effect name gives null from FindPool, and the system logs a warning and returns null instead of throwing. A freed asset should come back inactive.

The tests should build headquarters to level 2 and show its info. They should check that the canvas is enabled, that the label reads the formatted time for 1200, that the fill starts at 0, and that the asset under the pivot is "2x2" with the pivot at y -3.5. After an instant finish the fill should be 1, and freeing the view should deactivate the asset. For effects, a test should check that "FX_BuildRoom" plays at the given position and stops on its own. It should also check that the effect goes inactive, that the next play reuses the same instance, and that "FX_None" gives null.